The FMU model-description code no longer builds. The neutral-file object-group lookups it calls (first numeric value, first text value) now name their key parameter differently. Numeric and textual property reads need to compile and behave as before, with the same defaults when a key is missing.

GetNumericPropertyValue and GetTextualPropertyValue look up a property on an IObjectGroup by key. They call GetFirstNumericValueOrNull and GetFirstTextValueOrNull with the named argument name: key. When nothing is found they fall back to double.NaN or an empty string. The neutral-file library's lookups on IObjectGroup probably now call that parameter designator, matching the Designator wording the cooling-system reader uses. A named argument that no longer matches breaks compilation. The simplest fix is to pass the key as designator: key and keep the named style, which makes clear what the string means.

Passing the key positionally would also work, but I keep the named form so the call stays readable. The null-coalescing fallbacks stay as they are, so missing keys still yield the defaults. Other callers that use name: on these lookups probably need the same rename, and I still need to search for them. A test should check that a present key returns its value and that an absent key returns NaN or an empty string.